For a remote (FTP-backed) file column, the 编辑 → 附件 group only offers uploading a new local file or opening the FTP manager. I cannot attach files that already sit on that column's server to the current row without re-uploading them. I want a command in that group that lets me pick one or more existing remote files and add them to the current cell.

The frmMain command table is an array of "tab|group|caption|command" strings. It already maps 编辑|附件 to Edit.InsertFile and Edit.FTPManager, which probably drives the ribbon and the command dispatch. I am writing the handler on the Syscmd side as InsertFtpFile. It reads the current table and cell and looks up the DataCol behind the grid column. It checks dc.Remote. It opens frmFTPSelectFile with MultiSelect on the column's FTP client. On OK it passes the chosen names to dc.AddFileNames for the current row. Nothing reaches the user until a menu entry exists. So I add "编辑|附件|插入远程文件|Edit.InsertFtpFile" right after the FTP管理 entry, which keeps it in the same group and leaves undo, redo and lock in their places.

I am reusing the existing string-table registration and not wiring a button by hand, because every other command goes through this table. I still need to check how the command string is resolved to the Syscmd method, and whether a ribbon designer or icon map also keys on these strings. The edge cases belong to the handler. With no current table or row, or with the cell in a fixed column, it returns silently. A non-remote column gets an information box. A test should confirm the new entry appears under 附件 and calls the handler. It should also cover both a non-remote column and a multi-file selection.